The AST node classes carry redundant casts: protected constructors chain to the base with an explicit cast of zero to Int32, and some builders and serializers cast values to types they already have. This adds noise and trips analyzer warnings about unnecessary casts. Remove these redundant casts so the code is cleaner and warning-free, with no change in behavior or overload resolution.

In this file, the protected constructors of OrasWrappedBody, OrasWrappedLineCompound, OrasAcceptFormatOption and OrasAcceptOption each take an Int32 __filler parameter and chain to the base as base((Int32) 0). A bare literal 0 is already an int, so the cast adds nothing. It would only matter if the base had another single-argument overload where an uncast 0 bound differently. For example, 0 converts implicitly to any enum type, but an exact int match still wins over that conversion, so the call resolves the same. I still want to check the base constructors once to be sure, and then I simply drop the cast.

The same cleanup applies in the sibling node files. There are base((int)0) calls in OrasAccept, OrasAliasClause and OrasAppend. Some builders cast builder?.Build() to a Sequence type before ??, and the cast is probably redundant because Build already returns that type. There are also (object) casts around null checks and ctx.Read() in the OrasShowErrorOption code. Removing (object) from a null check is only safe if the type does not overload ==, so I need to confirm that. No new tests are needed. The existing build, copy and serialization round-trip tests should keep passing unchanged, and they should show that both construction paths, with and without Origin, behave as before.